Game tests outside the platform tests cannot easily turn video ads on. Sending the platform's start message with videos enabled makes the game request the video switch, that request fails locally, and the logged failure breaks otherwise-passing tests. Any game test should be able to switch videos on without this noise.

The shared test base can already quit, reset and relaunch the game. Turning videos on means sending `InitUM` to `SdkManager` with the video field set. That also fires a switch request, and here nothing answers it. The game logs that failure, and it lands in `Errors`, which probably fails the test at teardown. The platform tests avoid this by running their own listener and pointing `SdkManager.Self.SwitchServer` at it. That is too heavy for menu or car tests that only need videos enabled and do not care about the switch.

So the base class gets a protected `VideosOn`. It sends the start message, then runs frames with 200 ms sleeps for at most 10 rounds, stopping as soon as an error appears, and then clears `Errors`. The wait matters because the failure arrives asynchronously; clearing right away would miss it. There are edge cases. If the failure comes after the bound, it could still leak into the test. Clearing also drops any earlier errors, so the helper belongs early in a test. A test should check that a video-dependent feature shows after calling it and that the test ends without logged errors.